The background task that submits eBay listings no longer builds. Every place it loads a listing through GetListingByIdAsync (the first lookup, the reload of the non-template copy, the relist duplicate, the template reloads after delete and after success, and the reload on a PreconditionFailed response) passes an includeStockLocation argument that the IDbManager method does not declare. Neighbouring tasks have the same kind of mismatch. I want these lookups to call the method as it is actually defined, with the same listings loaded as before, so the library compiles and submissions run again.

The submission task calls db.GetListingByIdAsync in six places. Each call passes the customer id, a listing id, a template flag, and a named argument includeStockLocation:true. The method on IDbManager is declared as GetListingByIdAsync(customerId, listingId, isTemplate, eBayItemId, applicationData, uuid, validateIdRequired = true). It has no includeStockLocation parameter. eBayItemId, applicationData and uuid have no defaults, so even a call without the named flag would fail because those three arguments are missing.

The call sites and the interface have drifted apart. The same drift shows up elsewhere. UndoChangesToListing passes includeNotes:true. GeneratePickListReport uses names like recycleBinItemId, isActiveListing, itemId and dontLoadOptions, none of which the interface declares. I want to settle on the interface as it stands and fix the callers to match it. The other option is to add flags such as includeStockLocation or includeNotes to the interface and every implementation, which is a larger change and probably not wanted here. The doc comment on the method talks only about lookup by id, item id, application data or uuid and about validateIdRequired. It says nothing about optional includes, so I should not invent them.

My plan is to give eBayItemId, applicationData and uuid a default of null on the interface, typed as nullable strings. Callers that look up only by numeric id can then stop passing three placeholders. In this file every call becomes customerId, listingId, isTemplate, and the template reloads keep the named isTemplate:true form. GeneratePickListReport can pass its item id positionally, with null for applicationData and uuid and true for validateIdRequired. The implementation of GetListingByIdAsync has to accept the new defaults too. It still needs a look, since default values on an interface method only apply when the call goes through the interface type.

The risk I need to check is behavioural. The old calls asked for the stock location to be loaded. Later code in this task, such as building the eBay request, the relist copy, or the template reset, may read stock-location data from the loaded Listing. I need to confirm whether the plain lookup already populates it. If it does not, that data is probably loaded somewhere else, or the flag never had any effect, since it could not have compiled. The same question applies to notes in UndoChangesToListing.

Two edge cases stay as they are and I should not disturb them. The template reloads after DeleteListingAsync and after success dereference the result straight away, setting listing.eBayItemId = string.Empty with no null check. The PreconditionFailed path does check dbListing != null. Dropping the named flag changes neither of these. In the template branch, the null check on the reloaded copy also still reports the coding error about the created listing not being found.

For tests, the first requirement is that the library compiles. After that I want coverage of the main submission flows. A plain listing submission should load the listing and reach the API. A template submission should create a copy, reload it by newListingId with isTemplate false, and at the end reload the template by ListingId with its eBayItemId cleared. A relist should reload the duplicate by NewListingId. On a PreconditionFailed response, the handler should reload the latest listing and save only the submission-error state with IsLocallyEdited set to false. If any of these flows depends on stock-location data, a test should also check that the data is present on the loaded listing.